In GetPathsLogs the local list that collects folder entries is called listaObjeto, which says nothing about what it holds. The same generic name appears in the sibling GetPathsLogs overload that takes the path first. Both should use a name that says the list holds folders, so the code reads clearly. Behaviour must stay exactly the same.

GetPathsLogs lists the directories under sPath, or under PathLogs when sPath is empty. It wraps each one in a Proxy_FilesLog with a running Id from code and a DirectoryInfo. When IsRecursive is set and a folder has subfolders, it calls itself and appends the result. The accumulator is named listaObjeto, which is generic, even though the comment next to it already says "Busca as pastas". Calling it listaPastas makes the name match the comment and the contents.

This is only a local rename, so signatures, Id numbering and recursion stay as they are. Callers are not affected. The overload with the path-first signature has the same loop and the same name, so I rename it there too to keep them in step. I will leave the comments and the separate code counter in each recursive call alone. No new test is needed beyond the existing behaviour still passing and the build compiling.